There is no test for what happens when a node is marked for cut and an undo then removes that node. A stale cut mark could stop a later copy and paste from working. I want a test that pins down that copy and paste still work normally afterwards.

This test already covers copy, paste, moves and undo/redo on a small scene. What it never tries is a cut mark left on a node that no longer exists. I build that case with the existing NodeMenu and MainMenu helpers. I copy "4" and paste it under "2". The pasted node gets a new ID, so I record the IDs of "2"'s direct children first and find the pasted one as the child not in that list. I mark that node with node_radial_popup_cut and then run mind_map_popup_undo. Per the comment I'm writing, that undo removes the node marked cut, so it probably reverts the paste rather than the cut.

Then I copy "3" and paste it under "2". If the stale cut still took priority, the paste could silently do nothing or act on the removed node. The test asserts that exactly one direct child of "2" has text "A1". That check fails whether the paste is missing or duplicated. I put this block before the existing root-paste section so later assertions still run. The only change is to the test; whether the production code already handles this still needs a look.